Picking in the rendering engine updates the eye-to-hit distance only when the transformed hit point has all three coordinates non-zero. Valid hits on an axis or coordinate plane are ignored, so the distance goes stale. Only a hit at the origin (meaning no hit point) should leave the distance unchanged.

Right now the code transforms v3OrigPos by kmkhu into v3FixedOrigPos. It recomputes distance from m_eyePosition only when X, Y and Z are all different from zero. The comment says this mirrors the volume test, but the intent is to skip the "no hit" case, which is a zero vector. With AND, any legitimate hit with a single zero coordinate is skipped too. That is common for points on a plane such as Z = 0 or on an axis. In those cases distance keeps its earlier value, which is wrong. I want the sentinel to be exactly the origin, so I switch to OR: at least one non-zero component counts as a hit.

I'm leaving the volume test alone here. It probably has the same pattern and is worth checking separately. I'm also keeping the exact float comparison, since the sentinel is literally zero. A test should check two things. A hit at something like (1, 0, 2) must update distance. A transformed point of (0, 0, 0) must leave distance as it was.